The whiteboard toolbar looks complete but does almost nothing. Clicking the pen, eraser or "more" button does not open its popup, the pen and eraser buttons do not switch the board to that tool, circle-select does nothing, and picking the ruler does not show one. The toolbar view model also still refers to libraries the project no longer uses. I want each button to open its own popup and close the others, pressing it again to close it, pen and eraser to change the active tool, circle-select to start a lasso, and the ruler to appear when it is chosen.

Right now the ToolbarViewModel constructor only calls RegisterUIEvent(). Nothing builds the pen or eraser sub view models, and the popup commands and CircleSelectCommand are never assigned, so the bound buttons have no action. The UI event handler matches IsLockCanvasChanged and does nothing with it; every other event falls into the empty default, including PenMode. The file also imports a set of VBoard and VPInkProtocol namespaces that the project has dropped. Those imports have to go, and the board's commands come in through CalviVel.Controls.InkPad and ZenveDex.

In the constructor I will create PenViewModel and EraserViewModel and then build three DelegateCommands. Each one clears the other two popup flags and flips its own, so one popup is open at a time and a second press closes it. The pen and eraser commands first call PenViewModel.SwitchToInkMode and EraserViewModel.SwitchToEraserMode. That means the tool changes even when the click is closing the popup, which seems right, because the button stands for the tool. I still need to check what SwitchToInkMode does. SwitchToEraserMode is currently empty. It will publish PointEraserMode with the point eraser's stylus shape, so the eraser view model's constructor has to create its data models first. For circle-select I will reuse the board's existing command, InkPadCommands.Lasso, and not write a separate lasso path.

For the ruler I will handle PenMode in OnUIEvent and call AddRuler only when e.ToolType is Ruler. Other tool types pass through untouched. I still need to confirm what AddRuler does and whether it draws through the new Ruler, which replaces any ruler drawn earlier. Whether the ruler gets taken off when another tool is chosen needs a separate look.

Other changes go with this. PenViewModel's PenCommand and HighlighterCommand currently return null and need to point at real commands, and its palette and thickness lists need filling. The EraserViewModel needs its three choices. The toolbar views need their stale usings trimmed.

Tests should cover four things. Each popup command toggles its own flag and clears the other two. The pen and eraser commands switch the tool. CircleSelectCommand is the lasso command. A PenMode event for the ruler adds the ruler, and one for any other tool does not.